The binary reader and writer for names and values decides how to treat each type byte with bare numbers scattered through the code: 100 for the inline-name limit and pairs like 10/15, 20/25, 30/39, 40/49, 50/59 and 70 for the value-type ranges. Nothing ties these numbers to the type definitions, so the parsing, the type checks, the getters and the writer can silently drift apart if a range changes. I want every one of these decisions expressed through the type definitions themselves, with the encoding and accepted inputs exactly as they are now.

Right now every range check in the parsing and writing paths casts the type to int and compares it to a literal. For names, a type byte up to 100 means an inline string whose byte count is the type. Anything above 100 is a numeric name whose width is the type minus 100. For values, 11 to 14 are string types with a 1 to 4 byte length prefix, 21 to 24 are binary with the same scheme, 31 to 38, 41 to 48 and 51 to 58 are fixed-width int, uint and float, and above 70 is a custom type with a one-byte length. The same numbers appear in the read routine, in IsEqualName (both overloads), in IsValueString, IsValueBinary, GetValueString and GetValueBinary, in the name-writing and value-writing paths, and in the guard that rejects names over 100 bytes.

The problem is not a wrong result today but duplication. The range bounds live in a dozen places as raw ints, and a reader has to know the encoding to see that "type - 20" is a prefix width. The code itself suggests a cheaper fix: add a few local constants in this class. I'd rather lean on F3NameType and F3ValueType, because they are what the byte is cast from. They probably already carry MaxStringLen and paired Begin_/End_ markers for each family (string, binary, int, uint, float, custom), and nothing else needs to change for this to compile. Using those keeps the boundaries defined once, next to the named types they bracket.

The shape of each check stays the same. Comparisons become enum-to-enum, which C# allows directly on the underlying values, and any arithmetic that yields a byte count casts each enum operand to int. So the string prefix width is the type minus Begin_StringType, the numeric name width is the byte minus MaxStringLen, and the fixed widths subtract the matching Begin_ marker. The writer's size guard compares the UTF-8 byte count against MaxStringLen cast to int. I keep the strict and non-strict operators exactly as they are: less-or-equal for inline names, strictly-greater plus strictly-less for value families. The complements in the getters stay less-or-equal plus greater-or-equal.

The edge that decides correctness is the marker values. Behaviour is preserved only if MaxStringLen is 100 and the Begin/End pairs are 10/15, 20/25, 30/39, 40/49, 50/59, with Begin_CustomType at 70. I need to read the enum definitions and confirm each one before relying on them, because an off-by-one marker would move a boundary silently. Notably, the fixed-width families end at 39/49/59 rather than 35 or similar, so their End_ markers must match those. Values like 102 or 23 that aren't named enum members still compare fine as enum values, so numeric names and length-prefixed types keep working.

Beyond this file, nothing should need to change if the markers already exist. Still, other code that switches on these types with literals probably deserves the same treatment later. I also leave the inline comments mentioning "type 102" and "above 70" as explanatory examples; they describe the encoding, not the logic.

A test should pin the boundaries exactly. It should round-trip a 100-byte name as inline and confirm a 101-byte name is refused by the writer. It should parse a numeric name with type 101 and 102 and compare it via IsEqualName(uint). For values, it should read and write each string and binary prefix width from 1 to 4, check IsValueString and IsValueBinary at types 10, 11, 14, 15 and 20, 21, 24, 25, check fixed widths at 31 and 38 for each numeric family, and check that 70 is not treated as custom while 71 is. The encoded bytes should match what the current code produces.